Adding a slave server to a domain through a remote master fails. The proxy sends and reads JSON fields under names that differ from the ones the master protocol uses. The join request, the returned credentials and the certificate pair should all use the master's field names, so that a slave can register and complete joining.

Right now the proxy sends Role = "Slave" in both the initial add request and the completion request. It reads the returned bytes from "Credentials" and reads the certificate pair from "Salt" and "Secret". The master side uses Type, Seed, Cert and Key. So the required read throws, or the optional reads quietly come back null, and joining breaks. The counterpart endpoint on the server side is also being renamed, to CertificateKey and ExpirationPeriod in and P12/Password out. That shows the wire contract is being settled in one pass. I'm renaming the client fields outright rather than reading both the old and new names. A fallback would hide any remaining mismatch, and the master defines the contract.

The Seed read stays required: true, so a reply without it still throws. The CRC check over those bytes stays as it is. Cert and Key are still read without that flag, so a missing field probably gives null instead of an error. Callers of the certificate endpoint probably also need a look for the P12/Password names. A test should check that both request bodies serialize a Type key and no Role key. It should also check that a canned reply with Seed, Cert and Key parses to the expected values.